The desktop app's choice of engine connection has no test. One is needed for the case where no engine service is running and the app itself runs elevated: it should run the engine in-process. Today's test collections also run in parallel, even though they share the engine pipe and the server-URL setting.

In this test file, ServiceTests checks the engine service and its elevated actions, but nothing checks how the desktop picks an engine. EngineConnector.CreateAsync, which MainWindow calls with the server URL and a logger, should come back with a LocalEngineClient whose Mode is "local" when no service answers. The tests run as root, so off Windows the process counts as elevated. I point it at a server URL that nothing listens on and pass a null logger. Then I assert on the type and on the Mode string, because the app logs that Mode.

The engine pipe is a single Unix socket per machine. The server URL is process-wide, and RoomsViewTests sets BELNENIA_SERVER_URL as an environment variable. So collections that run at the same time can interfere. Putting more tests into named collections would not be enough on its own. I turn off test parallelization for the whole assembly. The new test class goes into the "service pipe" collection, which probably still needs checking against the other classes that use that collection.